Two small spots in this code are needlessly verbose. Starting the cleanup thread after uninstall takes a separate delegate variable, and the temp-folder path is assigned three times before use. This is a tidy-up for readability: behaviour must stay exactly the same.

Today the code builds a ThreadStart delegate around RemoveDllsAfterUnInstall, wraps it in a Thread and then starts it. The compiler already converts the method group to ThreadStart, so I can construct and start the thread in one expression inside the same try/catch. In the logging path, sPath is first set to an empty string, then to Path.GetTempPath(), and both values are immediately overwritten by the ternary that appends "/" when the path does not end with one. The first two assignments are dead. I'm collapsing them into a single declaration initialised with that ternary.

I'm leaving the rest alone on purpose. The ternary still calls GetTempPath more than once and mixes System.IO.Path with Path. Caching it is possible, but it goes beyond this cleanup. The "EvdeVo" suffix and the hourly filename format stay as they are. There is nothing new to test. A quick check that the log file still lands under the temp folder with the same name, and that the uninstall thread still runs, is enough.